The relay server still refers to a list's footer text and its subscribe-reply text by their old type names, which no longer match the names the list file types now use elsewhere in the project. Update the references so footers and subscription replies keep working.

When a list has settings.useTrailer on, the relay builds the outgoing message by prepending the header text and appending the text from list.GetFileText(ListFileType.Trailer). When someone subscribes and l.settings.disableSubscriptions is off, it adds fromAddress as a subscriber. It then spools a "You have subscribed to …" reply whose body comes from ListFileType.JoinResponse. The names of these list file types, and of the log levels across the project, are probably being moved to a new naming scheme. Once that happens, these two references fall out of step: the old names no longer line up with the types they should select.

I only swap the two type names for Footer and SubscribeResponse and keep everything else as it is. The useTrailer setting and the Header lookup stay unchanged. Renaming the setting would probably affect stored configuration, so that needs a separate look. The behaviour should not change. A test should check that a list with useTrailer gets its footer file appended, and that a subscribe request gets a reply whose body is the subscribe-response file.